The updater code in the autoUpdater namespace is hard to read because its local variables have cryptic names. The FileCopyMaybeHttp instance is called "fu" in several methods, the retry counter in waitTillCallerExits is "spents", and the copy loop works with "cursrc" and "curdst". Anyone reviewing or debugging the update path has to stop and decode these. I want the locals renamed to say what they hold, with no change at all to what the updater does. This is part of a wider naming cleanup across the codebase.

The updater builds a FileCopyMaybeHttp in several places. One is the version-list loader, which checks isWebFile to choose between a WebRequest and a local read. Another checks with fileExists that every entry in updateParams.filesToCopySource and the updater itself exist. A third checks that versionsFile exists. The last is the per-file copy loop. Each of these calls the instance "fu". That abbreviation says nothing about the object. Since the class can copy files over HTTP or locally, "fileCopier" is the clearest name, and I'll use the same name in every method so the pattern reads the same everywhere.

In waitTillCallerExits the counter "spents" goes up once per pass of the do-while loop. It is multiplied by sleepInterval, which is 50, and the product is compared against timeout, which defaults to 5000. The value is the number of open attempts made so far, so "attempts" fits. It keeps the loop condition easy to read: the loop runs while the file is still sharing-violated, attempts times sleepInterval is under the timeout, and the file hasn't gone missing entirely. I'm only changing the name. The arithmetic and the strict less-than comparison stay exactly as they are.

In the copy loop, "cursrc" and "curdst" become "source" and "destination". The destination is reassigned when it isn't rooted: it is combined with destinationRoot before Directory.CreateDirectory runs and before either FileSystem.CopyDirectory or fileCopier.CopyFile is called. I need to keep that reassignment in place so the rooted value is what reaches both the directory creation and the copy. I'm leaving local_src_is_dir alone. It is already descriptive, and renaming it would widen the change without making anything clearer.

I considered pulling out a single shared FileCopyMaybeHttp per method or per class, since the loop creates one per iteration. That would be a behaviour-adjacent refactor, and it is not what this task asks for. So I'm keeping every construction site exactly where it is. Another thing to check is that the new names don't shadow anything. "source", "destination", "attempts" and "fileCopier" must not collide with fields, parameters or other locals in the same scopes. The parameters in the copy method are filesToCopySource, filesToCopyDestination and destinationRoot, so there is no clash there. The rest of the file and its callers still need a quick look to be sure.

No observable behaviour changes, so no new test logic is needed. Still, the existing update-path checks should keep passing. Those are that a missing source or updater sets fileNotFound, that relative destinations resolve under destinationRoot, that directories are copied recursively while files go through CopyFile, and that waitTillCallerExits returns once an open succeeds or the timeout elapses. A build confirms the renames are complete, because any leftover use of an old name fails to compile.